When a client connection to the signing socket server breaks off mid-read (for example, it is reset after sending a partial request), the whole server stops serving. Later signing requests from the register then fail. A single aborted connection should end only that connection, and the server should keep answering.

Today the server's accept loop reads from the handler with Receive until it sees "<EOF>" or zero bytes. That read sits outside the try block that wraps command handling. If a peer resets the connection while the server is reading, Receive throws a SocketException that nothing in the per-connection code catches, so the listener loop probably dies. I'll move the read into the per-connection try, so one broken client is dropped and the server goes on to Accept the next one. While doing that, I'll make the client read until the server closes the connection instead of taking a single Receive, close the client socket in a finally, and wrap the HTTP request and response streams in using blocks.

The test should reproduce the failure. Once the port is up, it opens a raw socket, sends one byte, waits briefly so the server is inside Receive, then sets LingerOption(true, 0) and closes, which sends an RST. After that, GetSignaturzertifikatSeriennummer must still return "123456789", and the start and monthly receipts must still verify.